The Home screen behaviours around an app update have no test coverage. When the phone last ran an older version, Home should show a "what's new" popup listing the updates, for example "Record songs and videos over any beat", and keep it up until the user taps GOT IT. After that the stored version should match the current one. Home also re-checks the user's playlists, and that check must not create a second "My Likes" playlist. This flow touches local cache state and the server, so a regression could spam the popup or duplicate playlists without anyone noticing.

The Home tests in this class start by waiting for the main page via AppFixture.UntilMainPage. After each test they reset by popping popups, modals and pushed pages, switching to the Home tab and waiting for the main page again. Nothing in them covers the version check that Home does on appearing. As I understand that check, it compares a stored "version" key in BlobCache.UserAccount against IxrirexConstants.VERSION, shows the updates popup when they differ, and looks at the user's playlists, caching the result under "mylikes". Reaching the main page says nothing about whether that playlist check has finished. So a test that changes those cache keys could race against Home's first pass.

For that reason I want a stronger starting point than "main page visible". I'll add a Start helper that waits for the main page and then waits until "mylikes" appears among the UserAccount keys. That is the visible sign that Home has done its first look at the playlists. The existing feed tests should use it too, and so should Reset. Otherwise a test that leaves the cache in an odd state could bleed into the next one. The alternative is a fixed delay or waiting on some UI element, but the cache key is the actual thing Home writes, so I'd rather wait on that. A Cached(key) helper reading GetAllKeys().Wait() keeps it short. That needs System.Reactive.Linq and Akavache imported.

The new test simulates an upgrade. It first records how many "My Likes" playlists the server holds for IxrirexConstants.USER_ID and asserts there is at least one. Then it writes "0" as the stored version and invalidates "mylikes". Home only re-runs its check when it appears, so I switch to the Search tab and back to Home to trigger it. I wait for exactly one popup on PopupNavigation.PopupStack. I find its ListView and check that the first Update's Message is "Record songs and videos over any beat". Then I click the button whose text is "GOT IT".

After the click, the test should pin down several things. The popup stack goes back to zero. The stored version now equals IxrirexConstants.VERSION, which shows the popup is tied to the version and won't come back. "mylikes" is cached again, showing the playlist check re-ran. The count of "My Likes" playlists on the server is unchanged, so no duplicate was created. Reading playlists straight from app.Server.Documents("playlists") avoids trusting the client's own view of them.

Edge cases to watch are ordering and cleanup. Invalidating "mylikes" before the tab switch matters. If Home re-checks first, the later wait would pass without proving anything, which is the race Start guards against. The body runs in try/finally with Reset, so a failed assertion still leaves the popup cleared and "mylikes" cached again. Reset already pops popups, and Start waits for the key again. The fully qualified Rg.Plugins.Popup.Services references in Reset can be shortened once that namespace is imported.

I'm assuming the Update type and the "GOT IT" button text match what the popup really uses. The exact message string also needs checking against the updates list in the app before I rely on it.